The transfers-to-sign page is moving from its old page model to the new view model layer used by the other transfer screens. Its code still refers to the old page model and to the concrete beneficiary manager, and carries references that are no longer used. The page should keep opening the payee-verification warning exactly as it does today.

In OnBindingContextChanged-style code, the page binds OpenBeneficiaryVerificationWarningInteractionProperty to a path built with nameof over TransfersToSignPageModel.BeneficiaryManager and BeneficiaryManager.OpenBeneficiaryVerificationWarningInteraction. Those types belong to the old model layer. Once the page is backed by TransfersToSignViewModel, which probably exposes an IBeneficiaryManager like the other new view models do, the nameof expressions should point at the view model and the interface. Because nameof yields only the final identifier, the resulting path string stays "BeneficiaryManager.OpenBeneficiaryVerificationWarningInteraction", so runtime binding is unchanged as long as the member names match. I'll fully qualify the names rather than add usings. The Resx, Models and Styles usings are unused, and the XamlCompilation attribute can go, presumably because compiled XAML is already set project-wide; that still needs a check.

A test should verify that with the new view model as BindingContext the page still receives the interaction, so the verification warning still opens.